The spell book tab of the user menu no longer builds against the current networking layer. It still subscribes to the dodges list response through the old NetProtocol message types and imports Messages.Data. The quick-button hint call also uses the old short signature. The other user-menu panels (stats, skills) are being moved to the new response identifiers at the same time. The spell book panel needs the same move, so the tab compiles and keeps receiving the dodges list and showing spell and dodge hints as it does today.

The spell book resolver registers OnUserSpellbookDodgesListResponse when the SpellBook tab activates. It unregisters the handler when the panel is destroyed or another tab is selected. Both calls key on NetProtocol.Type.user_spellbook_dodges_list_response, which comes from the Messages.Data namespace. The project is moving every listener to ResponseConsts identifiers, as the stats and skills resolvers do. So the NetProtocol keys and that using directive have to go, and ResponseConsts.USER_SPELLBOOK_DODGES_LIST_RESPONSE takes their place. I could keep a thin mapping from the old enum, but that would leave two sources of truth while every sibling panel drops the old one. A direct swap is cleaner.

The add and remove calls must use the same constant. If they drift apart, the remove call misses and a stale handler stays attached after the tab closes. The next activation then attaches it again and it fires twice. I also need to check that nothing else in this file still relies on Messages.Data once the using directive is removed. The response handler probably casts to a message type, so that cast needs checking too.

The hint call changes as well. ShowQuickButtonHint now seems to take two more trailing arguments; the skills panel likewise gains a trailing null for DynamicHintListRequest. This panel has no extra context for a dodge or spell hint beyond Id and SubId, so I pass null for both new parameters. The DODGES vs SPELL choice of EHintType stays as it is. Later I should confirm the hint resolver treats null as "no extra context".

A test should pin three things. Activating the SpellBook tab registers the handler under the new constant. Deactivating removes it, so a later response no longer reaches the panel. Clicking a dodge or spell item still requests the right hint type with the item's Id and SubId.